The helper that returns an object's metaclass for the "Iterate" error messages has a cryptic name, `fcc`, so nobody reading a visitor's catch block can tell what it does. Callers should use a descriptive name, and the message text must not change.

In TLzPlsql_IfStmt's Iterate method, the catch block throws a new Exception. Its text is the class name followed by " Iterate". The code gets that class name by passing `this` to `Borland.Delphi.Units.System.fcc`, casting the result to MetaTLzPlsql_IfStmt, and handing that to TLzComponent.ClassName. The name `fcc` doesn't say that it returns the metaclass of an instance. The same pattern shows up in many other node classes: Db2 repeat and compound statements, case expressions, MSSQL options, PL/SQL packages, and more. So the rename has to land in every call site together, along with the declaration in the System unit.

The call site only needs the new name, GetMetaClassOf. The cast, the ClassName call and the " Iterate" suffix all stay as they are, so the message is unchanged. The finally block that lowers pVisitor.Depth is not touched either. I'm renaming rather than keeping `fcc` as an alias, so no caller is left on the old name. The build should confirm that. A test could force a visitor failure on an IF statement and check that the message still ends with " Iterate" after the class name.